In the validator, the variable names in the Schematron validation step are swapped: the one called xslFilePath points at Result.xml, while the generated stylesheet sits in a generic temp name. Behaviour is correct, but the names invite argument mix-ups. I want names that match their contents, with no change in behaviour.

ValidateXmlFile currently builds two paths under FilePath: tmpFilePath1 for Test-Transformed-Stage3.xsd and xslFilePath for Result.xml. It then calls TransformXmlDocument with the XML file, tmpFilePath1 as the stylesheet and xslFilePath as the output, and loads xslFilePath as the report. The results are right, but the name "xslFilePath" is attached to the report rather than to the stylesheet. Someone editing this could easily pass the wrong path. I am renaming the Stage3 path to xslFilePath and the report path to resultFilePath. I am not renaming the Stage3 file itself to .xsl, because the compile step writes that exact file name and changing it would touch both places for no gain.

The argument order (source, stylesheet, output) and both file names have to stay exactly as they are. The comment saying Result.xml is overwritten on every call still holds. The compile step in the other file gets the same treatment: tmpFilePath, tmpFilePath1 and tmpFilePath2 become stage1FilePath through stage3FilePath, and the Saxon input builder drops its redundant local variable. The compile step writes next to the executable while validation reads from FilePath. Whether those are the same directory still needs a look, but I am not changing it here. A test should validate a known CDA document and check that the report is the same as before.